The "Selected Channel" area of the WF2KUtility form has controls whose names talk about CJC, even though they only deal with the channel offset. The button that sets the offset is called btnSetChCJCOffset. The label next to the offset spinner says "Offset" but is called labChCJCEnable. These names mislead anyone reading the form code, and UI tests find controls by name. Please rename them so each name matches what the control does. The button should be btnSetChOffset, and UI tests will need to find it by that name. Layout, text and behavior should stay the same.

The form designer code creates a button, btnSetChCJCOffset, inside gbxSelCh. Its text is "Set", it is at (238, 62) with TabIndex 12, and its Click event is already wired to btnSetChOffset_Click. It also creates a label, labChCJCEnable, directly on the form at (355, 107), with the text "Offset", next to numChOffset. Neither control has anything to do with cold-junction compensation. The button writes the channel offset taken from numChOffset, and the label only captions that spinner. The handler name and the spinner name already use the plain "ChOffset" wording. The two control names are the odd ones out. The label's name is the worse of the two, because "Enable" suggests a toggle that does not exist.

There are two ways to make the names consistent. I could rename the handler and spinner toward CJC, but that would spread a wrong name further. So I rename the two controls to match the handler. The button becomes btnSetChOffset, matching btnSetChOffset_Click. The label becomes labChOffset, matching numChOffset. I only change identifiers and the Name strings. Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor stay exactly as they are, so nothing on screen moves.

In a WinForms designer file each control name appears in several places. These are the field declaration at the bottom, the instantiation in InitializeComponent, the comment header of its property block, each property assignment, and the Controls.Add call on its parent. For the button the parent is gbxSelCh; for the label it is the form itself. The Name property string needs care. The compiler never checks it, and it is what lookup-by-name relies on, so a missed string would compile cleanly and still break a test at runtime. I update the field and the string together for both controls.

Outside the designer file, the UI tests find controls by name. One test sets numChOffset and clicks "btnSetChCJCOffset" twice, once for a single channel and once with chbxSetAIAll checked. Another test loops over setter button names, including "btnSetChCJCOffset", to check that each one logs " : Wi-Fi Disconnected !" when there is no connection. Both strings have to become "btnSetChOffset", or Find will fail. I should also search the main form code for any direct use of the old field names, such as enabling or disabling the button while connecting. The compiler will flag those anyway, since the old fields no longer exist. Nearby, in the helper that picks the AI type code by binary search, the index variable is called DOWriteIdx. That name is just as misleading, since it is a type-code index and has nothing to do with a DO write. I rename it iTypeCodeIdx in the same pass. The logic stays the same: a negative result leaves cbxAITypeCode unchanged.

No behavior changes, so the risk lies only in missed references, and the build catches those for the fields. The remaining gap is string lookups. I will search the project for "CJC" afterward. Anything left that refers to these controls would be a stale reference I missed.

The existing tests already pin down what matters once they use the new name. Clicking btnSetChOffset with an offset of -1.5 should write 0xFF6A to holding register 0x51 and 0x504A to 0xFF, and log "Config Offset OK". With all channels selected and 1.5, the six registers from 0x50 should read 150, 150, 150, 15, 150, 150. The disconnected-setter test should still count four disconnect lines. If these pass with the new name, the button is reachable by its new name and still wired to the same handler.